The Welford running update for count, mean and sum of squared distances on ResultAccumulator is written out by hand in several places: two aggregation lambdas in the engine and an accumulate step in another file. The copies can drift apart. The update should live in one place so every caller stays consistent and behaves exactly as it does now.

Today each caller increments context.Count, computes delta against context.Mean, updates the mean by delta over the new count, and adds delta times (value minus the new mean) to SquareOfDistances. The same four lines appear in both aggregation lambdas in this file and in the accumulate routine in the other file. ResultAccumulator is a struct that already owns these fields and a reset routine, so it is the natural owner of the update. A static helper that takes the accumulator by ref would also work. An instance method, though, keeps callers to a single call, and the callers already mutate a local copy and return it or store it back. That matters because of the struct semantics: the method has to mutate the instance it is called on. Each caller calls it on its local variable and then returns that variable or assigns it to contextData, so nothing is lost.

The arithmetic has to be moved verbatim. Reordering it would change the floating-point results. A test should feed a known sequence, including a single value and values with a large offset. It should check that Count, Mean and SquareOfDistances match the previous inline results exactly. It should also check that null or missing cells still leave the accumulator untouched.